Several backend test classes each set up their own database access. One reads the BACKEND_TEST_DB environment variable and copies it into the program's connection settings by hand. It also carries a private query helper. Another test drops and recreates a scratch database with its own SQL. The shared test database helper already does these jobs, so the copies can drift from it. If the way the shared database is chosen or prepared changes, these classes will quietly keep the old behaviour. All test classes should get their database connection, raw queries and scratch databases from the one shared helper.

Today the constructor of FrameworkCommonTests mimics LoginControl. It reads BACKEND_TEST_DB into OptionHelper.ConnectionString, then copies that value into SystemDefaultConfig.ReadConnectionString and WriteConnectionString. The class also has a private static Query method. That method opens a MySqlConnection on the read connection string and binds the arguments as @p0, @p1 and so on. It reads every row into an object array, and the tests use it for selects as well as the occasional insert or update. DBUpdataToolTests reads the same environment variable on its own. The test that runs the gb2312 script builds a "_created" database name itself, drops and creates the database, changes to it and runs the script.

All of this repeats what TestDatabase already does. TestDatabase.Shared holds the shared connection string. TestDatabase.Use points the program at a connection string. UseFresh builds a suffixed database from SmartSystem.sql. I want every class to go through those. In FrameworkCommonTests that means calling TestDatabase.Use(TestDatabase.Shared) in the constructor and sending every raw statement through TestDatabase.Query. The private helper and the OptionHelper import then go away. I still need to check that Use sets the same three values the constructor sets now: OptionHelper.ConnectionString and both SystemDefaultConfig strings. The tests rely on PlatformDataPlugin and the services reading the same database that the assertions query.

The shared Query must keep the contract these tests depend on. It takes positional @pN parameters and returns a List of object arrays in column order. Raw DBNull stays as is, because one assertion compares BeginDate with DBNull.Value directly. Insert and update statements must also run through it, since the ParkCarBitGroup test seeds rows and flips HaveUpdate that way. I should also confirm which connection string the shared Query opens. After Use it should be the same database as before, but if it reads Shared directly rather than the configured read connection, that is worth knowing. Whether the MySql imports are still needed in this file also needs a look.

For the script test, UseFresh is close but not quite right. It always loads SmartSystem.sql, it hard-codes utf8mb4, and it repoints the program at the new database. The script test wants its own script and utf8 with utf8_general_ci, and it only needs a connection string. So I will split UseFresh. One step drops and creates the suffixed database with a given character-set clause, runs a given script and returns the connection string. UseFresh becomes that step with SmartSystem.sql and "DEFAULT CHARACTER SET utf8mb4", followed by Use. The script test calls the plain step with the suffix "created", the trimmed script and its own collation clause. It then opens that connection and takes the schema name from cnn.Database, instead of keeping its own copy of the name.

I would rather not add a flag to UseFresh to skip repointing. A separate creation step keeps UseFresh's current callers untouched, and it also serves any later test that needs a scratch schema without switching the program over. DBUpdataToolTests only needs its Db field to come from TestDatabase.Shared, so it follows whatever Shared resolves to.

No assertion changes. The ParkGrant date rules, the upsert checks on the statistics tables, and the check that only untouched rows get HaveUpdate reset must behave exactly as before. If any of them fail after the switch, Use or Query is probably not equivalent to the code it replaces. The script test should still find more than 60 CREATE TABLE statements and the same number of tables in the new schema.